The copy constructor of DBACMEAgentModel names its parameter `caInfo`, which reads like a leftover from a CA info model and misleads anyone reading or calling it. Give the parameter a name that says it is the ACME agent being copied, with no change in behaviour.

Right now the copy constructor takes a DBACMEAgentModel called `caInfo` and copies its seven properties one by one: TenantID, CAID, SUBID, CertSubjectName, Name, URL and TestHealth. The name suggests a CA information object, not an agent, so a reader can easily think the constructor turns one kind of model into another. The summary comment already says it copies all seven properties and warns that new properties must be added here. I'm renaming the parameter to `agent` and updating its seven uses, leaving every assignment as it is.

A rename of a constructor parameter only matters to callers that pass it by name. A named argument such as `caInfo:` would stop compiling, so I still need to search the project for those. Positional calls and JSON serialization are unaffected. Existing tests that check a copy matches its source in all seven properties should keep passing unchanged.